The CallLongRunningComponents sample declares the context token it passes between workflows as a dictionary keyed by XmlQualifiedName. The context that receive and send activities actually produce and consume is keyed by plain strings. The CourseGrainedEncapsulate, FineGrainedSend and related context properties should all use a string-keyed dictionary, so that the context copied from the receive activity flows through to the send without a type mismatch.

Right now CourseGrainedEncapsulate registers contextTokenProperty with the type IDictionary<XmlQualifiedName, string>, and the contextToken accessor casts GetValue to that type. Its doc comment says InitializeContext fills the token from receiveActivity1.Context just before sending. That context is keyed by string, so the registered type and the cast don't match the data being assigned. FineGrainedSend has the same problem, and the FineGrainedSend property is the Path of the send binding, so a mismatched type can break that binding.

I could convert between the two key types inside InitializeContext. That adds a translation step for no benefit, because nothing in this sample needs qualified names. I'd rather change the declared type everywhere to IDictionary<string, string>. That covers the DependencyProperty.Register type argument, the property type and the getter cast in each activity, plus the Context property on the other component. I'm leaving the registered name "contextToken" unchanged, since renaming it would break the binding Path. Other code that reads or writes these properties with the old type probably needs a look too. A useful test runs the encapsulated call end to end and checks that the second message reaches the same workflow instance, which shows the string-keyed context arrived intact.